When events are disabled and later restored, handlers that share an event type do not get their own enabled flags back. The second handler of a type also makes a failure that gets logged. Each handler should get exactly the flag it had before.

Right now EventsState.States is keyed by MmEventFlag. When the snapshot loop walks _events, it calls States.Add(e.EventType, e.Enabled) and then sets e.Enabled to the new state. The second handler with the same EventType makes Dictionary.Add throw. The existing comment says the catch logs this. The handlers after that one are probably never switched at all, and the handler that threw never has its flag recorded. On restore, TryGetValue(e.EventType) hands every handler of that type the first handler's flag. With the upcoming control strip commands, more handlers may share a type, so this matters more now.

The cleanest fix is to key the dictionary by the MMEvent instance itself. Each handler then owns its own entry, and the restore lookup uses e instead of its type. Handlers missing from the snapshot still keep their current flag. MMEvent probably uses reference equality, but I should check for Equals or GetHashCode overrides. A test should register two handlers of one type with different flags, disable, restore, and assert each flag comes back unchanged, with nothing logged.